The scene description gives the Garages panel a "Tank" label that it should not carry, so the panel is described as something it is not. It should be declared plainly, still leaving to the main screen on Escape. Two garage and mission test names also promise more than their tests check, and should say only what is actually tested.

Today the panels entry reads "-Panels/Garages#Tank | ESCGameToMain". In this scene format a "#" suffix seems to attach a name or tag, as in "TankManage#TankManage". The tank references on each garage are written as G#Tank0 through G#Tank4. A "Tank" label on the whole panel is misleading and could probably get mixed up with those tank lookups. The panel is a container for the garages and is not a tank. The simplest fix is to drop the suffix and keep the ESCGameToMain component, rather than rename the tag or change how the garage tank references are written. I still need to check that nothing elsewhere looks up "Tank" expecting this panel.

In the garage tests, G6 claims that Escape leaves and K4 claims that idle mode resends a mission. I should confirm what each test body asserts. If those claims are not pinned down, the names should drop them: G6 keeps only the stop at the last garage, and K4 keeps only the summary of acet earned while idle. A test should still show that the Garages panel carries ESCGameToMain and that each garage's m_Tank entries resolve to its own tanks.